The sales business interface has no way to take payment through the LANNEDEX consumer card terminal. Checkout needs this as a payment option, and the terminal's device connection should come from the caller instead of being created inside the sales business layer.

Today the interface under ComBusinessLayer.IBaseBusiness offers OnlinePay, which takes a pay-way code, a pay code, the sale master, an optional due amount, a bill number and an optional detail list, and returns an object array. Nothing in it drives a physical consumer terminal. I'm adding a sibling method for the LANNEDEX machine that keeps the same trailing parameters and the object[] return, so callers can handle its result the way they handle OnlinePay. I key it on PayWayID rather than on the code pair. Unlike OnlinePay, it takes an IYSLPosBusiness as its first argument. The terminal object probably holds a port or session that the UI already opens and owns, so building it inside the business layer would duplicate that setup and tie the layer to the device.

Every class that implements this interface now has to provide the method. The callers at checkout have to pass in the terminal object. Both of these still need a look. A null terminal argument should fail clearly, and a null detailList should behave as it does in OnlinePay. A test should use a stub IYSLPosBusiness, confirm the method calls that stub instead of creating its own, and check the shape of the returned array.